The test helper that runs the game host returns its stdout with all of stderr appended at the end. This loses where each log line was printed relative to the commands. Tests need the host's log lines kept in place among its output, so they can check when an event happened, such as an ad shown after a certain number of menu returns.

Right now Run starts dotnet on Host.dll with stdin, stdout and stderr redirected. It reads stderr asynchronously, feeds the commands, reads stdout to the end and returns output followed by err.Result. This is fine for tests that only check whether a string appears. It fails for an ordering assertion, like counting how many "scene Menu" markers come before the first "[Ad] " line, because every stderr line lands after all of stdout. Reading both streams by hand with event handlers would not fix it. The two pipes are separate, so the order in which their data arrives is not guaranteed. The reliable fix is to make the child write both streams to one descriptor.

I'll launch through sh -c with "exec dotnet "$0" 2>&1" and pass the DLL path as $0. That keeps the path out of the quoted script. Stderr is then no longer redirected, so the async read goes away and Run returns just stdout. One catch is that this needs sh on the test machine. Interleaving across streams may also still depend on how the host flushes its own writers, which is worth a look. The new interstitial test should pin this down by showing the ad line lands after exactly two menu scenes.